Nothing guards what the AFTERTREATMENT page shows once a real scan replaces the demo. After running the demo, switching on live data and letting it refresh, the page carries the demo truck's DPF tiles, such as "DPF soot load". If an AUTO SCAN of a light-duty pickup follows, those tiles must be gone, because a pickup has no DPF. Leftover diesel readings would mislead a technician about the vehicle on the bench. A test should drive this path end to end and fail if any tile survives.

The form keeps its DPF tiles in a private dpfTiles dictionary keyed by label and hosts them in a private dpfFlow control. The current scan result sits in a private last field whose Demo flag tells demo data from real data. DoDemo, ToggleLive, RefreshLive and DoScan are private too, so I reach them through reflection on MainForm rather than widening the API just for a test. First I set Demo.Cleared to false so the demo can run, then show the form, since the tiles are real WinForms controls. That means the test needs a screen and a System.Windows.Forms import.

The sequence is demo, live on, a short sleep of 700 ms, then RefreshLive. At that point I check that "DPF soot load" is among the tile keys, so the later empty check means something. Then I point TRUCK_FILE at the pickup.txt stub under Stand.Stubs and move the current directory to the temp path, which probably keeps any scan output out of the build folder. I call DoScan with false.

The scan probably finishes in the background. So I poll while last.Demo is still true, up to 600 rounds of DoEvents plus a 50 ms sleep, so completions posted back to the UI thread can run. The poll is bounded, so a hung scan fails the test and does not stall it. Then I assert the protocol starts with "Light duty", that dpfTiles is empty, and that dpfFlow has no child controls. Checking both matters: clearing the dictionary while leaving stale panels on screen would be a bug of its own. The form closes in a finally block.